The startup code in FrmMain_Load builds the assembly version string twice and keeps temporary variables it barely uses. The version-check and settings-upgrade block should read as one clear value used in one place. Behaviour should stay the same: settings are upgraded once per version.

FrmMain_Load currently takes the executing assembly, reads its Version into vsn, and stores vsn.ToString() in vsnStr. The comparison against Properties.Settings.Default.ApplicationVersion then calls vsn.ToString() again rather than using vsnStr, even though vsnStr is what gets stored afterwards. The two strings are the same, so nothing is broken. Still, a reader has to confirm that the compared value and the stored value match, and the assy and vsn locals exist only to build that string.

I'll fold the lookup into one expression that produces vsnStr, then use vsnStr both in the inequality check and in the assignment. The compared and stored values then come visibly from the same variable. I keep the Upgrade/Save sequence and its comments as they are. Before removing assy and vsn, I should probably check the rest of the method in case either is used further down. A manual check should confirm that a changed version triggers one Upgrade and that later starts skip it.